The client builds outgoing packets with bare command numbers. The language-change request, for example, is sent as 7938. Nothing ties these numbers to the command they stand for, so a reader cannot tell what a packet is, and they can drift from the command table without anyone noticing. Outgoing packets should name their command instead.

The language-change send serializes a CSChangeLanguage with DataHelperEx.ObjectToBytes. It then calls TCPOutPacket.MakeTCPOutPacket with the literal 7938 as the command id. The same pattern runs through the codebase: 86 for init game, 158 for chat, 1113 for buy medicine, 15103 for bag access settings, and others. Some call sites even carry comments that restate the number, because the number alone says nothing. The TCPGameServerCmds enum already names these commands, so I'll pass (int)TCPGameServerCmds.CMD_SPR_GET_CHANGE_LANGUAGELIST here and the matching member at every other site. I won't add new constants.

The risk is a wrong mapping. The cast must produce exactly the value it replaces, or the server gets a different command. I still need to check that CMD_SPR_GET_CHANGE_LANGUAGELIST equals 7938, and do the same for each other member I use. Those comments that restate raw numbers (the 1113 note, the "raw command number" note) will be out of date and need a look too. A test should assert that each enum member equals its old literal. That pins down that the bytes on the wire don't change.